The preference-saving code in the mobile deployment control ignores the between-symbol timeout for RS31_C and RS50 devices. When a user sets that value for one of these models, it never gets into the saved preference object. This affects the Zebra, Strike/Revo_Y and Newland/MorovisionK4 scanner engine types. The saved configuration should carry the between-symbol timeout for these two models, so deployed devices behave the way the administrator set them up.

When preferences are saved, the code switches on the scanner engine's PreferenceField_Type and fills a temp object field by field. The Zebra branch writes timeoutAimMode from slider_aimer_timeout (seconds times 1000) and negativeBarcodes from cbo_inverse. The Strike/Revo_Y branch and the Newland/MorovisionK4 branch also set timeoutPresentationMode from GetTimeoutPresentationMode. Newland/MorovisionK4 also calls ApplyMultiDecodeFields, and Strike/Revo_Y writes the illumination power level. No branch writes a between-symbol timeout, so any value the user picks for RS31_C or RS50 is lost.

I'll assume an ApplyBetweenSymbolTimeout helper, taking temp, is available or can be written, in the same style as ApplyMultiDecodeFields. It keeps the control-reading logic in one place. I'll call it only when ModelID is DeviceModel.Device_RS31_C or DeviceModel.Device_RS50, because other models probably lack that setting or the control. The call goes inside each of the three engine branches rather than before the switch. Other engine types, such as the one that sets quietZoneLevel1D, should stay as they are. The model check is repeated three times. I could pull it into a small predicate, but keeping it inline makes the scope obvious for now.

Edge cases to check: the helper must not run for other models, even if the between-symbol control is hidden but still holds a stale value. I also need to confirm the helper converts units the same way the aimer timeout does. A test should save preferences for RS31_C and RS50 under each of the three engine types and assert the timeout field is filled. A second test should save for a different model and check the field keeps its default. It should also confirm timeoutAimMode and negativeBarcodes still save correctly.